In MainCamera, a few local variables have names that say nothing about what they hold. In the camera height transition, the cloud target height is called `hmm` and the palette's gradient difference colour is called `gradRepeat`. In the back-navigation path, the saved last panel is called `temp`. Anyone reading or changing this code has to trace each value back to its source to understand it. These locals should get descriptive names, and runtime behaviour, timing and visuals must stay exactly the same. The goal is readability for future maintenance.

In the height transition block, once `firstTweenDone` is set and the camera's y differs from `val`, the code starts a local int at -19. It sets that int to 19 when moving down. Then it passes the int as the y of the `LeanTween.moveLocal` target for `cloudScreen`, so the int is the cloud target y, and the existing comment already describes it that way ("slides clouds to y 19 / -19"). The colour local is read from `ColorScript.instance.palettes[...].gradientDifference`. It is passed to `SetGradientColor` on both branches, and its alpha is used when moving up. The name `gradRepeat` suggests repetition, and I can't see where that meaning comes from. `hmm` carries no meaning at all. I'll rename them to `cloudY` and `gradientColor`, so each name says what the value is or where it goes.

In the back-button branch for `scriptPanelEarnBonus.UIStatus`, the code stores `DataScript.panelLast` before closing the earn panel, because the comment says `SetStatus(false)` may change it. It then sends `SetStatus` true to the stored object. `temp` hides why the value is held. `lastPanel` makes that clear and fits the comment above it. I'm keeping the capture-then-close order exactly as it is, since the order is the whole point of that local.

All three are locals scoped inside their blocks. No fields, serialized values or message strings change, so nothing in the Unity inspector or in other scripts depends on these names. I only need to check that the new names don't shadow existing members of MainCamera, such as a field named `cloudY`, `gradientColor` or `lastPanel`, before committing. I don't plan a dedicated test for a pure rename. A quick play check is enough: moving the camera down and up should still slide the clouds to 19 and -19 with the same gradient alpha, and backing out of the earn-bonus panel should still reopen the previous panel.